The setup code for the settings form is written in a long-winded style that the Windows Forms designer does not normally produce. Collections are filled through temporary local variables and arrays assigned one slot at a time. There is a redundant numeric conversion and there are empty-string concatenations. This makes the form hard to read and awkward to keep in step with the designer. I want this code in the usual compact designer style, with identical runtime behaviour: same limits, same items in the same order, same caption text and same loaded values.

Right now InitializeComponent sets the maximum of postponeUpDown through a separate local alias. It builds a four-element int array, sets only index 0 to 9, and passes that to the decimal constructor. The player combo box's AutoCompleteCustomSource and Items are each filled by first copying the collection into a local, then filling a four-slot array from four resource keys, then calling AddRange. The tray menu's Items are filled the same way from a five-slot ToolStripItem array. Outside the designer region, actualizar_formulario wraps permitir_aplazar in System.Convert.ToDecimal before assigning it to postponeUpDown.Value. longBreakEveryTrackBar_ValueChanged builds its caption with two empty-string literals concatenated between the real parts.

None of this is wrong, but it is noise. The locals are only aliases of fields that are already reachable through this. Each array is filled slot by slot when an inline initializer says the same thing in one expression. The designer itself writes collection setup as a direct AddRange call with an inline array, so the current form makes the file harder to compare with what the designer expects.

I am rewriting each spot in its simplest equivalent form. The decimal maximum becomes new decimal(new int[] { 9, 0, 0, 0 }). I keep the bit-layout constructor instead of a plain literal so that the existing comment about the four-int layout, low bits 9 and scale 0, still describes the code exactly. The three AddRange calls go directly on this.playerComboBox.AutoCompleteCustomSource, this.playerComboBox.Items and this.trayMenu.Items, with inline arrays. The array element types stay string, object and ToolStripItem, the resource keys stay exactly the same, and the entries keep their order. Order matters because the combo box index is tied to the four player entries, and the tray menu shows its items in array order. The empty strings in the caption are simply dropped. Concatenating "" changes nothing, and the nearby comment already says the parts are joined with no added spaces.

The Convert.ToDecimal removal needs a little care. Assigning permitir_aplazar directly to a decimal property compiles only if the setting's type converts implicitly to decimal. That is probably true because it is an integral setting, but I want to confirm its declared type before relying on it. If it is a double or a string, the conversion has to stay. Either way the range behaviour is unchanged: the up-down still throws if the stored value is outside 0..9, as the comment notes.

Statement order also stays the same. Each AddRange still runs before the matching resources.ApplyResources call, and the Name and event wiring that follow are untouched. So resource application still sees the same populated collections as before. Nothing outside this file should need changes, since every field and resource key keeps its name.

A test should pin down the observable results. postponeUpDown.Maximum should be 9 with scale 0. The player combo box should hold exactly the four resource strings in order, in both Items and AutoCompleteCustomSource. The tray menu should list help, about, show, separator and exit in that order. The long-break caption should equal the base text plus the formatted interval plus the suffix, with no extra characters. Loading a stored postpone count within range should set Value to that number.